A label style with a BackColor set shows no background at all. The label text draws, but the back colour never appears behind it. Labels with a back colour should sit on a visible block of that colour, so they stay readable over busy map content.

In OnPaint, when _BackColor is not empty, the shared _Brush is switched to the back colour and used to fill the glyph path. The brush is then set back to _TextColor, and the very same path is filled again. Because both fills cover exactly the same pixels, the text fill paints over every bit of the background. The back colour can only show through stray antialiasing fringes, so the feature looks broken. The brush switching itself is sound. The fault is the shape of the background fill.

I'll fill the rectangle from path.GetBounds() instead of the path. That gives a solid box behind the glyphs, and the text still draws on top with TextColor. I keep the switch-and-restore of the shared brush. A test should render a label with a yellow BackColor and black text. It should then check that both black and yellow pixels appear in the bitmap, which proves the background is no longer hidden under the text.